Part documents do not subscribe to their own SolidWorks events, which means close and selection notifications are never wired through the shared document handler framework. Part handlers should connect and disconnect their document events, and clean up after themselves, the same way assembly and drawing handlers do.

The part handler casts the document to PartDoc and already has OnDestroy, which is documented to unsubscribe handlers and remove the document from the add-in's list. Without a hook for document-specific events, nothing is subscribed to DestroyNotify. The base class's DetachEventHandlers is protected and non-virtual, and it removes entries straight from ModelDocumentEvent. I am making the base expose a virtual AttachEventHandlers, which returns true by default, and a public virtual DetachEventHandlers that delegates to the add-in's DetachModelEventHandler. That lets each document type own its subscriptions.

For parts I subscribe DestroyNotify and NewSelectionNotify, matching the assembly handler. In DetachEventHandlers I unsubscribe both and then call the base, so the model view events and the add-in table entry are released too. The OnDestroy doc comment needs updating to say "document table". A test should confirm that destroying a part leaves no handlers attached and removes its table entry.